The room Excel importer no longer builds against the current TDOs library. The SaveResult members it switches on have been renamed. The logger's IncreaseImportedRows and IncreaseUpdatedRows now take a count. A bare null passed as the SQLQuery parameter argument is ambiguous between constructor overloads. The importer needs to compile again and keep counting imported and updated rooms exactly as it does today.

Right now the row-save switch matches TDOs.SaveResult.NoRecordUpdated and SomeRecordsUpdated. The sibling importers use other names again, such as NO_UPDATE/UPDATE_SUCCESSFUL and NoChanges/Saved. The enum seems to have been unified on NO_CHANGES and SAVE_SUCCESS, so I map the old values to those. "Nothing changed" does nothing, and "success" sets oLogger.CurrentRowAffected. Everything else keeps going to the default error branch. The counters on ImportAndUpdateMsgLogger probably now expect an explicit increment. Passing 1 keeps the current behaviour: one imported row for each new room that is saved, and one updated row when lStdRoomChanged or CurrentRowAffected is set. The standard_room query passes null for the parameter array, and that no longer resolves to one overload. I cast it to __Array, which matches what the other dialogs do, instead of introducing a placeholder empty array that might change query behaviour.

Nothing else in the logic moves. nCurrentId still advances only for a saved new room. The other importers get the same treatment in their own files. A test should check three things. A NO_CHANGES result leaves the row unaffected and the counters untouched. SAVE_SUCCESS on an existing room bumps the updated count by exactly one. A new room bumps the imported count by one.